Many hand-written MemoryPack formatter classes, including the projectile MoveModeData and MoveSegment wrappers, declare their static Deserialize methods so that they no longer line up with the MemoryPack contract the project builds against. They need to match it again so the game data project compiles and deserializes as before.

Each ForMemoryPack wrapper exposes a public static Deserialize that takes the MemoryPackReader by ref and the target value by plain ref. In this file that covers the MoveModeData and MoveSegment wrappers, whose bodies call Init or a registration step and then fill in a local Beyond.Gameplay.Core.ProjectileComponentData.MoveModeData or MoveSegment object. The MemoryPack interface these classes implement probably declares the value parameter as scoped ref, and C# treats a scoped mismatch between an implementation and its interface as a signature mismatch, so these methods probably no longer count as implementations.

The fix is to add scoped to the value parameter and leave the bodies alone. Dropping scoped from the interface is not an option because it is library code. The bodies only assign through value and never return or store that reference, so the stricter escape rule should not break them, but each body still needs a look. The same edit is needed in every other ForMemoryPack Deserialize, including the empty ones and the namespaced camera node variants. A test should round-trip a MoveModeData and a MoveSegment through MemoryPack.